After a processor restart, a saved setting such as the intercom paging toggle is not sent back to the device and not shown on the tile. Button tiles also do not reflect availability changes. Separately, pairings log to the console even outside debug, which clutters normal operation.

Right now ApplyConfigurationItems ends by returning errors() directly, so nothing runs once the host's values have been taken. Saved extension values restored during that pass are only assigned to Value, so nothing reaches the device or the UI. I am changing that restore to go through setValue. I am also routing the return of ApplyConfigurationItems through a single handler, handleApplyConfigurationItemsReturn. It probably still reports errors() but gives one place for post-apply work to run once initializing is over. I am updating the doc on initializing to say that it only covers the base ApplyConfigurationItems, since that is what it now means.

toConsole currently prints unconditionally. I am gating it on isTesting so that only a pairing in debug state writes to the console.

Elsewhere, updateUI publishes availability, and Update calls updateUIInitialize so the title goes out too. Tests should pin two things. A saved paging value of true must be sent as "paging True" after a restart and must read back from toggleSwitch40_Value. A button's pnIsAvailable must follow the device after driver.update.